The planar-direction slider misbehaves after some interactions. If it is clicked and released without being dragged, the direction-change handler ends up attached twice, so later changes fire it more than once. Keyboard moves with Up/Down, PageUp/PageDown or Home/End never rebuild the curves or restore live updates. Every real slider move, by mouse or keyboard, should restore exactly one handler and refresh the curves.

On mouse-up and key-up, the slider code attaches OnPlanarDirectionChanged to PlanarDir.PropertyChangedExtended, calls RefreshCurves and raises a notification. It probably relies on the handler having been detached when the drag or key press started. A click with no movement likely leaves it attached, so the unconditional += stacks a second subscription. OnSliderKeyUp also only reacts to Left and Right. WPF sliders move on Up, Down, PageUp, PageDown, Home and End too, so those moves skip the re-attach and the rebuild.

The fix is to unsubscribe just before subscribing in both handlers. Removing a delegate that isn't attached does nothing, so this always leaves exactly one subscription. I prefer this over tracking a "detached" flag, since a flag would have to stay in step with whatever code does the detaching. I also extend the key check to the full set of keys that move the slider, and keep ignoring all other keys. Tests should check that a click without a drag, or repeated releases, leave one handler, with one callback per property change. They should also check that PageUp and End each trigger RefreshCurves and the SliderKeyUp notification, and that a letter key does not.